The IAction interface, and Consumable with it, carries members that nothing in the action flow needs any more: per-battle use limits, a position to aim at, a distance to aim at, and several name and description keys. Trim the interface and its implementers to what is actually used. Every action type should then stop maintaining dead settings and inspector fields.

Right now IAction requires every implementer to expose actionNameKey, useDescription, useDescriptionKey, canUseInBattle, canUseInExplore, numUsesPerBattle (where -1 means no limit), targetPositionNew with a setter, and targetDistance. In Consumable these are backed by serialized fields, _numUsesPerBattle defaulting to -1, _targetPositionNew defaulting to Surface, and _targetDistance. Each one is exposed through a plain property. The plan is to drop them from the interface. Once they are gone, Consumable no longer has to keep the per-battle limit, position or distance fields, and I can delete the backing fields along with the properties. I'd rather not leave them as unused members. Keeping serialized fields that nothing reads only clutters the inspector and invites confusion.

Consumable still keeps _canUseInExplore, targetCount and targetType, so I'm not touching those. Other IAction implementers probably have the same members and need the same trimming. I also need to search for any callers of numUsesPerBattle, targetPositionNew or targetDistance, because those will stop compiling. When these serialized fields go away, existing assets will drop their stored values. The check that matters is that the project compiles and that consumables still target and resolve as they did before.